Several things on the flight passenger-details screen go wrong once a booking has more than one passenger. Picking a saved passenger from the drop-down after typing a few letters can fill in the wrong person, and always fills the first passenger's fields, whichever name box was used. Saving passenger details keys on whichever adult name was typed last, not the lead. A short passport number passes if a later passenger's number is fine. An adult date-of-birth error keeps blocking after it is fixed. Return-leg times show as "9:5" instead of "09:05". Bookings should work correctly for every passenger.

Every adult row uses an AutoCompleteTextView, and each one is wired to firstname_textchanged. That handler makes FirstName point at whichever field was typed into last. Autofill depends on that, but SaveData does too. The PaxDetails count query and the update key bind @countFname and @keyFname to FirstName.Text. On a multi-adult booking where the user last typed in the second adult's name, the lead's row is looked up and updated under the wrong name. The lead passenger is FNameArray[0], so both parameters should read FNameArray[0].Text. The comment at the wiring site should then no longer say that SaveData reads FirstName.

The item-click handler in loadPaxAutoData takes args.Position as the index into sequence. That position counts only the entries the filter left in the drop-down, not the entries in autovalue. Once a prefix has narrowed the list, position 0 is whatever matches first, yet sequence[0] is the first stored passenger overall. I'll look the picked text up in autovalue with IndexOf(FirstName.Text), because row i of sequence matches entry i of autovalue. I have to do that before the handler starts stripping the last name and mobile out of FirstName.Text. The handler also always writes into LNameArray[0], DOBArray[0], PassportNo[0], PassportExp[0] and Country[0], so choosing a saved passenger in the third adult's box overwrites the lead. Array.IndexOf(FNameArray, FirstName) gives the slot of the field actually used, and all per-passenger writes should go there. CCNo, EmailId, MobileNo and Address are single contact fields, so those stay as they are. If the text is not found, IndexOf returns -1 and the indexing throws. The existing try around the body catches that and leaves the fields untouched. That is acceptable, but worth remembering.

In Validate, passportnumber starts true and the loop reassigns it for each passenger, setting it true when the trimmed length is at least 10 and false otherwise. Only the last passenger's result survives, so a short number on an earlier passenger is hidden by a valid one after it. I'll drop the true branch so the loop only ever clears the flag when a number is shorter than 10. It then stays false once any passenger fails. An alternative would be to break out of the loop early, but the other checks in the same loop still need to run, so clearing the flag fits better.

The checkDOB summary says the error flags are only set there, never cleared, and that Validate resets most of them. Validate resets isValidDateError, isDOBFormatError and isDOBfuturedate but not isDOBadulterror. After one bad adult date, that dialog keeps winning even after the user corrects the date. I'll reset isDOBadulterror alongside the others and tighten the comment to say Validate resets them all. I still need to check the remaining flags checkDOB sets, such as the infant and child ones, to confirm they are reset too.

The return stop details build times from Hour and Minute, so 9:05 comes out as "9:5". DateTime's ToString("HH:mm") pads both parts, and the review header already formats times that way. I'll switch both the departure and arrival strings to it. The date part stays as it is.

Tests should cover several cases. One is a two-adult booking where the second adult's box is used last, checking that the saved PaxDetails row carries the lead's first name. Another types a prefix that filters the saved list and picks an entry, checking that the matching record fills the row that was typed in, not row 0. A third puts a short passport on the first passenger and a valid one on the second, and expects the error. A fourth corrects an adult DOB and checks that the booking then proceeds. The last checks for a zero-padded return time in the stop details.